There is no coverage of what happens when a player fails an event stage, that is, a story chapter stage played without landing any notes. The result screen should still show the stage's target and the missed result. It should not show a reward box or a retry option. It should send the player back to the chapter map. Elf experience, gems, and chapter progress values should all stay unchanged. Without a test for this path, it can silently start handing out rewards or dead-end the player.

The existing tests in ResultTests cover result handling on the success path. In one of them, a finished stage raises Gem to 105 and stores MaxCombo into chapter1_ItemVaule. The failure branch of an event stage has no test. That branch runs when the player enters Chapter 1 through Card_Story, picks EventElfs1, and plays with no taps. I want a scenario that drives this through the Game1 harness. It should use ten songs at level 12, N_SongCount at 5, chapter1_Progress at 160, and the story intro turned off. The run skips to the result, shows the output, and clicks UI_Next.

The target text varies by event, so I match it loosely with a regex. It can be a rank of B, A or S, a Perfect or Combo percentage, FullCombo, or Clear. The result must be the failed form of one of those: Rank E, 0%, a Combo count of 0, or Fail. After the last "scene: Result" marker, neither RewardMessageBox nor UI_Retry may appear. The output must end on "scene: Chapter1", which is the map and not a retry loop.

On state, I check that GameDate.PreviousRank is 6. I take that to be the lowest rank code, but it still needs a look against the rank enum. The summed C1_ElfExp_0..9 must stay 0 and Gem must remain 100. chapter1_MoveValue plus chapter1_ItemVaule must stay 0, which shows that a failure does not move the chapter forward. The misspelled key chapter1_ItemVaule has to be used exactly as the code already writes it. No production code changes are needed if the behaviour is already right.